Objects in the boolean algorithm area come out with no usable schema version when code builds them without passing one. This covers the BooleanSimple algorithm and the AND, OR, NAND, NOR, XOR and XNOR operators. Their version argument falls back to "None". Anything that depends on the version then has nothing real to work with, including the lookup of the algorithm's default XML.

Building one of these objects without naming a version should give a working object tied to XidML 3.0.0. That should match the rest of the library, which is being moved to the same default.

Every constructor of `BooleanSimpleAlgorithm` and of the six operator classes takes an optional `SupportedXidMLVersions version` that defaults to `SupportedXidMLVersions.None`. That default is passed straight to the base class. The parameterless `BooleanSimpleAlgorithm` constructor then asks `mXidMLDescriptor.GetAlgorithmDescriptor()` for the `BooleanSimple` descriptor and its default XML. That descriptor is probably chosen by the version the base was given. With `None`, the lookup has no real schema behind it. The object either fails at construction or ends up with a version that later code cannot act on.

The parameterless `ANDBooleanOperator` constructor has the same problem in a smaller way. It builds a hard-coded `<AND>` fragment and initialises from it, but the object still reports `None` as its version. The cause is simply the sentinel used as the default value. Callers that leave out the argument are almost certainly expecting "the current schema", not "no schema".

I will change the default in each of these constructors to `SupportedXidMLVersions.V3_0_0`. The same switch is happening elsewhere: `UrlDefinedAlgorithm`, `Package`, `XidMLFileReader` and `XidMLGroup` are moving from `None` or `Undefined` to `V3_0_0`. These boolean classes should follow suit so the algorithm types do not disagree on what "no version given" means.

An alternative is to leave the defaults alone and have the base class treat `None` as 3.0.0. That would touch one place instead of many. However, it would silently reinterpret `None` for every subclass, including any caller that passes `None` on purpose, and it hides the real default at the call site. Spelling `V3_0_0` in the signatures keeps the behaviour visible and matches the pattern in the neighbouring classes.

The change only affects callers that omit the argument. Anyone who passes `None` explicitly still gets `None`, so I will search the project for explicit `None` arguments to these constructors and judge whether each one is intended. I also need to look at how `BooleanSimpleAlgorithm` creates child operators when it parses or updates its tree. If it builds them without forwarding its own version, they will now pick up 3.0.0 rather than `None`. That is better than before, but it is still wrong if the parent was built for a different schema, so forwarding should be checked. The `using IXVIVEL.XidML.IDescriptors;` directive at the top of this file appears to be unused and can go. I will confirm the file still compiles without it, since `SupportedXidMLVersions` and the descriptor types must resolve from elsewhere.

For tests, I want a parameterless `BooleanSimpleAlgorithm` to construct successfully and report version 3.0.0. Its XML should equal the descriptor's default XML for `BooleanSimple`. Each operator type, built through each constructor overload without a version, should report 3.0.0. A parameterless `ANDBooleanOperator` should still carry its two-input default fragment. One more test should pass an explicit version and confirm it is kept rather than overwritten by the new default.